Updating an existing patient through the v6 API adds a blank address to that patient on every call. Sites created automatically from the v6 Specialists endpoints also all get the same fixed literal password. Updates should leave addresses alone, and each new site should get its own password.

When id is greater than zero, the update branch loads the patient and then calls patient.Addresses.Add(new Address()) before copying the request fields. Nothing fills in that Address, so each update probably saves one more empty address row for the patient. The rest of the branch fills fields only when the request supplies them, so this unconditional add does not fit. I am deleting the call rather than filling the new Address from the request. Whatever code handles address changes should stay the single place that touches addresses, and I still need to check where that is.

For site creation, site.Password is set to "CHANGE_ME_SITE_PASSWORD". Another v6 controller does the same with "SITE_PASSWORD_PLACEHOLDER". I am changing both to Guid.NewGuid().ToString("N"), so every site gets its own value with no hyphens. Fixing only one file would leave the other path using the fixed literal.

Tests should check that updating a patient leaves its address count unchanged. They should also check that two sites created this way end up with different passwords, and that neither matches either old literal.